Custom Cost and Number fields exported from a Project plan end up in the custom-column table typed as whole numbers. A budget of 1234.5 or a weight of 2.5 therefore does not fit the column it is meant to fill. The custom Start1–Start10 fields also carry their type under a different attribute name from every other custom field, so anything that reads the DataType attribute misses them. Costs should land in a decimal column, numbers in a floating-point column, and Start fields should describe their type the same way the other fields do.

The export walks each custom attribute the plan uses. For each one it adds an element under CustomProperties, named after the field's user name with spaces removed. It then registers a column for that name through AddCustomColumns with a .NET type name. Cost1 through Cost10 are written with DataType "Cost", and the comment says the value is formatted in the invariant culture, so 1234.5 stays 1234.5. Number1 through Number20 are written with DataType "Number", and the comment notes that a fractional value keeps its fraction in the XML text. Yet both groups register their columns as "System.Int32". The XML can hold a fraction that the column type cannot represent. So loading the data into Global.dtCustom probably either fails or drops the fractional part, and it still needs a look at which. Either way, a cost of 1234.5 is not stored faithfully.

The cause is only the type string passed to AddCustomColumns. A Project cost is a currency amount, and the test sets Cost1 as a decimal literal, 1234.5m. So "System.Decimal" is the natural column type: it keeps the value exact and needs no rounding. A Project number is a floating-point value, set in the test as 2.5, so "System.Double" matches what the task property actually holds. I considered keeping Int32 and rounding on the way in, but that silently changes user data. Registering everything as string would sidestep conversion, but it would lose sorting and arithmetic on those columns. Matching the column type to the source type is the smallest honest fix. It also lines up with the existing pattern, where Date fields are already registered as System.DateTime.

The Start1–Start10 block has a separate inconsistency. Every other custom field puts its kind in a DataType attribute, but Start fields put "Start" in an attribute called customName. Any reader that switches on DataType probably treats Start fields as untyped or skips them. I will write DataType "Start" instead and keep the System.DateTime column registration as it is. Before doing so, I still need to search the project for anything that reads a "customName" attribute, because such code would need to switch to DataType at the same time.

There are a few edge cases to check. The cost values are written in the invariant culture, so whatever fills the decimal column from that XML should also parse invariantly. Otherwise a machine that shows 1234,5 could misread the value. That read path still needs a look. Whole-number costs and numbers still fit decimal and double, so existing plans without fractions keep working. Number values that are very large or very small are fine in a double. The comment about a user name that matches another field's name producing a duplicate sibling element is unrelated to typing, and this change does not touch it.

Nothing else in this file needs to change for the fix. The edits are the same type string in each of the ten Cost branches and the twenty Number branches, plus the attribute name in the ten Start branches. Each branch is a copy of the others, so I have to be careful to cover every index and leave none behind as Int32 or customName.

The test should set a fractional Cost1 and Number1 on a task and rename those fields to Budget and Weight. It should then assert that Global.dtCustom gets the columns CostCentre, Budget, Weight and OutlineNumber in that order, with types string, decimal and double for the first three. That pins down both the column types and the fact that renamed cost and number fields appear alongside the existing ones. A follow-up assertion that a Start field element carries DataType "Start" would guard the attribute change.